Several local variables in the mod carry names that hide or misstate what they hold. One example is the counter `m2` in the stain-material loop. Others are a stbd/port pair that actually measures fore/aft, `hermine` for a half length, and `drag` for apparent wind. Rename them so the code reads truthfully, with no change in behaviour.

In the loop that fills the stain materials, `m2` is the index of the next unused entry in `stainMaterials`. The loop skips null renderers, the outline shell named `WetOutline.ShellName`, and any renderer once the list runs out. Each remaining renderer takes `stainMaterials[m2++]`. The name says nothing about that role and suggests a second material. I'll call it `next`. The comparison `>= stainMaterials.Count` and the post-increment stay exactly as they are. A broader redesign, such as pairing renderers and materials another way, would risk changing which material lands on which renderer, so I'm only renaming.

The same cleanup runs through other files. In the hull-size read, `port`/`stbd` become `aft`/`fore`, because they hold min/max along z, which is length. `radius2` becomes `radius`. `hermine` becomes `halfLength`, `drag` becomes `apparent`, and the `label` parameter becomes `labelType`. Each rename has to cover every use, including the comments that cite the names. The build and the existing tests should show identical output. A test could check that the materials still go to non-shell renderers in order.